The multi-line text option duplicates the text storage, change notification and value handling that the single-line string option already provides. Any fix or change to string options has to be made twice. The multi-line option should share the string option's behaviour while keeping its own multi-line editor.

Today NGOptionText derives from NGOption and implements INotifyPropertyChanged itself. It keeps a private text field and a Text property that raises "Text" on change. Its constructor assigns Id, Caption and Info and sets Text to an empty string, and it overrides Value to read and write Text. NGOptionString probably does the same thing, so the two classes can drift apart. I'll make NGOptionText subclass NGOptionString and pass id, caption and info to the base constructor.

I'm not adding a flag for multi-line. Keeping a distinct type means a DataTemplate keyed by type still picks the multi-line editor. I still need to confirm that NGOptionString's constructor takes (id, caption, info), exposes a Text property that raises "Text", starts Text empty, and implements INotifyPropertyChanged. Bindings and layout parsing depend on all of these.

Any check such as "is NGOptionString" now also matches text options, so the code that selects templates and parses layouts needs a look for ordering. A test should create a text option, set Value, read Text, and confirm the "Text" notification fires.